The nominal status check compares the raw measured value against limits that are already truncated. A value that truncates onto a limit can therefore be reported as failed or warned when it should pass or warn. The value and the limits should be compared at the same precision, so the reported status matches the displayed numbers.

In this branch of the status logic, the error and warning limits are used in their truncated form (TruncatedNominalErrorMin/Max, TruncatedNominalWarningMin/Max), but the measured value is the untruncated Value.Value. With limits cut to some precision, a raw value with extra digits can fall just outside a limit while its truncated form sits exactly on it. Since error bounds are inclusive, that is a Failed result where Warning is correct, or a Warning where Passed is correct. There is already a TruncatedValue, so I use TruncatedValue.Value in both the error test and the warning-range test. Keeping the raw value and untruncating the limits instead would not match what users see.

The nullable checks guarding this block probably look at Value rather than TruncatedValue. I still need to confirm that TruncatedValue.HasValue holds whenever Value does. A test should use a value whose extra digits put it just past an error or warning limit, and check that it now gets the status its truncated value earns. It should also cover the inclusive example in the comment: 0.5 fails, 1.5 warns, 5 passes, 9 warns.